The compute service exposes two GPU operations that I would like gone from its public surface: the two-feature 2D histogram of a pair of single-channel features, and the per-channel histogram stretch that maps each channel's lowest-to-highest filled bin onto the full range. Neither belongs in the compute layer any longer, and keeping them means maintaining their buffers, kernels and job plumbing. The service should keep computing per-channel histograms and filtered features as it does now. The test covering histograms should check only per-channel counting.

Right now the compute class has ComputeHistogram2F, which uploads two single-channel features and runs "histogram_2f" into a 256 x 256 counts buffer. It then runs "normalize_log" and reads the result into the caller's float array through a HistogramComputeJob. It also has StretchHistogram. That method builds a per-channel histogram of the current frame, runs "stretch_range" to get a minimum and factor per channel, runs "stretch" to remap the frame into volume_data._feature, and wraps everything in a HistogramStretchJob that owns the counts, factor and minimum buffers. Both are self-contained public methods. The per-channel histogram and the filter method near them do not call them, so I can delete each one whole without touching its neighbours.

I am taking them out rather than keeping them behind some option, because the goal is a smaller compute surface. Leaving dead entry points would still tie us to their kernels and job types. I delete the methods along with their doc comments. The feature-filter method that sits between them must stay byte-for-byte the same, including its Read, release of output, FeatureComputeJob callback, SetTerminationEvent and return. I need to be careful that removing the StretchHistogram block does not cut into that method's tail.

Other pieces probably go stale once these methods are gone: HistogramStretchJob, perhaps HistogramComputeJob if nothing else builds it, and the "histogram_2f", "stretch_range" and "stretch" kernels. "normalize_log" and "histogram" are likely still used by the per-channel histogram path, so those stay. Whether to delete the others needs a search of the project, along with any callers of the two methods in UI or rendering code. Those callers would stop compiling and need their own handling.

The existing test covers all three things in one method. I rename it to HistogramsCountPerChannel and drop the stretch assertion on volume._feature and the 2D-histogram assertion. What remains checks the per-channel histogram of the four two-channel voxels. The non-zero bins must still be 10, 20, 30 and 356 through 359, with the log-normalized values 1 and 0.63093. That pins down that the surviving histogram path is untouched by the removal.